On Mono, Ctrl+arrow shortcuts in the custom tree view (TreeViewEX) do not work properly. The tree moves the selected node with the arrow key before our Ctrl-key handler sees the press. Ctrl+arrow should act on the node that was selected when the key was pressed, not move the selection first. The behaviour on .NET must not change.

Today TreeViewEX subscribes TreeViewEX_KeyDown to its own KeyDown event in the constructor. The handler returns at once unless Control is held, and otherwise sets e.Handled = true. On Mono the TreeView's built-in arrow navigation runs before the KeyDown event is raised. So by the time the handler sees Ctrl+Up or Ctrl+Down, the selection has already moved, and setting Handled does nothing to undo it. I'll override OnKeyDown, run the handler first, and call base.OnKeyDown only when the event is not handled. That is the point where I can get ahead of Mono's navigation. Non-Control keys leave Handled unset, so they still reach the base class and behave as before.

The handler no longer needs a sender, and the KeyDown subscription goes away. The subclass that handles Ctrl+arrow in TreeViewBook_KeyDown needs the same early interception. A test should check that after Ctrl+arrow the expected node stays selected or is acted on, and that a plain arrow key still navigates.